Settings copied to the clipboard on Linux or macOS don't paste back in, because the serializer ends lines with the platform newline while the clipboard reader expects CR LF. The wanted behaviour is settings text that reads back the same on every platform, including text pasted back through a text box that has doubled the line endings.

Serializer builds a StreamWriter with AutoFlush but leaves NewLine at its default, so each value line ends in Environment.NewLine. That is LF on Unix. FromClipboard works on CR LF: it searches for the serialized header in a doubled-CR-LF-stripped form of the text. On those platforms the header can't match. I'll set NewLine to "\r\n" on the writer instead of normalizing endings when reading. That keeps a single canonical format, and the documentation comment can state it. Any other reader that splits on Environment.NewLine needs a look.

Tests have to follow. A test helper splits serialized output on Environment.NewLine and must split on "\r\n". The length assertion after writing "x" becomes 3 bytes on every platform. In FromClipboard, a header missing from one form should move on to the other form rather than break. A test should pin the round trip after every CR LF has been doubled.